Chest and sign files are named from the world name by private copies of the same sanitizing rule that the world's own save uses. The copies can drift apart, and then a world would lose its chests or signs. One shared rule should decide how a world name maps to a file name.

Right now ChestStore.PathFor and SignStore.PathFor each call their own private Sanitize. That method maps a blank or whitespace-only name to "world" and replaces every character that is not a letter, digit, '-' or '_' with '_'. The doc comment says it must match the name SaveManager uses for the world's .dat file. Because the rule is copied and not shared, a change to how world files are named would leave chests and signs under old names. I want one owner for the rule. WorldMetaStore in the Persistence namespace is a good home, since world meta is saved by world name too, so both stores will call Persistence.WorldMetaStore.Sanitize.

With the private methods gone, the System.Text using in both files is no longer needed. The file suffixes stay as they are: ".chests" and ".signs.cfg". I still need to check that SaveManager itself goes through the same shared Sanitize, and that the shared version keeps the exact behaviour so existing files are still found. A test should save chests, signs and meta for a world whose name has spaces or punctuation, then reload them. It should also check that a blank name still maps to "world".